The plugin should initialize and unload using only the basic Harmony calls: create an instance under the plugin's ID, patch the assembly, and on destroy remove only its own patches. It should then work with Harmony builds, such as a host's, that lack the convenience helpers.

Today `Awake` patches through the static `Harmony.CreateAndPatchAll(assembly, PluginGUID)`, and `OnDestroy` calls `_harmony?.UnpatchSelf()`. Both are convenience helpers. The example `World` loads the plugin through `Chainloader.Load`, and the Harmony it sees there probably offers only the core surface: the constructor, `PatchAll(Assembly)` and `UnpatchAll(string)`. I'll build the instance with `new Harmony(PluginGUID)`, call `PatchAll` on the executing assembly, and unload with `UnpatchAll(PluginGUID)`. Those calls exist in every Harmony flavour I'd expect to meet, so the plugin stops depending on which one is loaded.

The ID argument to `UnpatchAll` is essential. Without it, the call would strip every mod's patches, not only this plugin's. There is also a small behaviour shift. `_harmony` is now assigned before patching, so if `PatchAll` throws partway, `OnDestroy` still removes whatever was applied. Before, the field stayed null and nothing was undone. A test should load the plugin, confirm its patches carry `PluginGUID`, destroy it, and check that only those patches are gone.